Calling CalculateResponse on a response-spectrum case does not work for ordinary models. A frame-only model with no Shell3, Shell4 or link elements throws. The per-DOF displacement step throws wherever the force at a DOF is zero. The node reactions array is smaller than the six values a node that are written into it. The node reactions never see the structure's mass. When it does run, the frame and link end forces are wrong. For a weightless cantilever under a flat spectrum, the member end shear should be M·Sa at both ends and the foot moment M·Sa·4 m, and today it is not.

CalculateResponse sizes each element result array from the largest GlobalElementNumber through Max. Max throws on an empty sequence. So a model without Shell4 elements fails at the Shell4Forces allocation, and the same happens with Shell3, with links, and with the Shell3 and Shell4 "greatest n_Nodes" lookups. A frame-only cantilever, the simplest spectrum model, cannot get through. For these I want an empty collection to mean "none". I will take the element numbers, default to -1 and then take Max, so the size becomes (1 + -1) times the stride, which is zero. For n_Nodes I default to 0, so the lock array is empty and its fill loop does nothing. Frames stay on plain Max, and I will make the comment say that it is still the frames alone that throw.

NodeReactions is allocated as 1 + max * 6 because of operator precedence. It needs (1 + max) * 6 to hold six values for every node, the same pattern the element arrays use.

The per-DOF displacement ratio ends in First over a where clause that tests only the force. A zero force at a DOF, or an empty modal load list, throws InvalidOperationException. A DOF with no force has no meaningful ratio, and zero is the natural value, so FirstOrDefault fits. I will reword the comment to match.

The frame and link force math is the real numerical bug. The per-mode factor is read as cqcfactors[i][NodeA_ID * 6 + j]. That indexes the mode-to-mode factor table by a node DOF, which means nothing there and can fall outside it. I will take the mode's own diagonal factor cqcfactors[i][i], squared as before. The transformed value is also passed through Math.Sqrt(Math.Abs(val)). Combine probably already returns a combined magnitude, so this takes a second root and the result is in the wrong units. For the cantilever it gives roughly the square root of the shear. I will store Math.Abs(val) so the values stay nonnegative magnitudes, for links as well as frames.

CalculateNodeReactions has two problems. It takes displacement indices from GetDisplacementeIndex while the mode displacements are now laid out six values a node; the other side of this work makes each mode's Displacement six-a-node, like Displacementvector. So both index arrays should come from GetDofIdex. The total masses also start at 0.0. With the where clause testing totalmassfx != 0, First can never find anything. I will sum them from nodalmass, the first component for X and the second for Y. This depends on Foundation now carrying the NodeId of the first supported node instead of -1, because GetDofIdex on the foundation node has to land on real slots. That still needs a look when I wire it together.

The test should build the weightless cantilever and solve an SRSS spectrum with a flat acceleration of 2. It should call CalculateResponse with no section cuts and read the frame's 12-slot block at GlobalElementNumber * 12. The shear at index 2 and at index 8 should equal 100000 / 9.81 · 2. The moment at index 4 should be that shear times 4. Getting past the allocations also shows that the empty shell and link collections no longer throw.